When a parameter in a ParameterList is renamed to the casing the ODI uses, the new name does not show up in lookups. Looking it up under the ODI's casing should return its value. The old name should no longer be found. Without this, data-module requests carry parameters that cannot be found under the names the ODI expects.

RenameParameter goes through paramList. For each entry it asks the other list, through FindKeyIgnoreCase, for a key matching the original name. If one comes back non-empty, it overwrites paramList[j].name. It never touches paramMap, which still has the value under the old key. Lookup probably reads from paramMap, so after renaming "from" to "FROM", asking for "FROM" fails and asking for "from" still succeeds. The fix is to keep the two structures in step inside that same branch: remove orgKey from paramMap and store paramList[j].value under changedKey. I'd rather do that than rebuild the whole map after the loop, because only renamed entries change. I should still check whether other ParameterList mutators have the same gap.

The test builds a list holding "from" with "20240101" and renames it against a list holding "FROM". It should pin down both directions: Lookup("FROM") returns true and yields "20240101", and Lookup("from") returns false. The false case matters because it shows that Lookup matches case-sensitively and that the stale key really was removed.